The employee registration page saves a new worker when the save button is clicked, even if the form's validators have failed. It should refuse to store anything until the form is valid. Loading the use-conditions text should also release the file right after reading.

Right now btnDesar_Click goes straight into building a Treballador from Employee.getInstance() and assigns it a fresh Guid. It never checks whether the page's validators passed. If client-side validation is bypassed or turned off, the server still accepts incomplete or malformed input. The simplest fix is to check Page.IsValid at the top of the handler and return early. This keeps all the existing validator controls as the single source of truth, so nothing gets re-checked by hand in the handler. Other files probably gain or adjust validators, and those need a look so that each required field is really covered.

Separately, the routine that reads useConditions.txt opens a StreamReader and reads to the end but never closes it. That can leave the file handle open until garbage collection. I'll close the reader right after ReadToEnd, before the placeholder replacements. A using block would also handle exceptions, but closing right away is the smaller change. A test should post invalid form data and confirm that no worker is created. It should also check that loading the conditions twice works without a file-lock error.